A few spots in the image-capture and watermark code use casts and conversions that do nothing, and they make the code harder to read. One wraps an integer division in a floating-point floor. One turns an integer into a string and parses it back. One sets a size value and overwrites it straight away. Two add pointless casts. I want this cleaned up with no change in behaviour, so the intent is plain to the next reader.

In the paging code, countPage is computed as (int)Math.Floor((double)(source.Height / mPageLength)). The division runs on two ints, so it already truncates before the cast to double. The floor and the casts add nothing, and they suggest a floating-point division that never takes place. Both values are non-negative dimensions, so plain integer division gives the same result. The check just after it, which adds a page when there is a remainder, stays as it is. In the watermark loop, size is built from width and height and then at once replaced by MeasureString, so I declare it straight from the measurement. DrawString gets its y offset from System.Convert.ToInt32(height.ToString()) / 3. That is a string round trip for what is already an integer, so height / 3 keeps the same value, and the integer division is still there.

In the capture routine, the cast of bitmap to Image in Graphics.FromImage is redundant, because Bitmap already is an Image. SendMessage receives (uint)(int)hdc. I drop the middle int cast and cast the IntPtr to uint directly. On a 64-bit process that conversion truncates, whereas today the int cast throws on a handle outside the int range. The SendMessage declaration probably still needs a look, though it lies outside this cleanup. Nothing else calls into these expressions. Tests should check that the page count for heights that are exact multiples of mPageLength, and for heights that are not, is unchanged.